Opening the loan entry form through ShowModalMono currently shows the form without the preparation the other entry paths do. The context-dependent preference functions aren't allocated, no fiscal year data is loaded, and close handlers aren't wired. The mono-mode form should open fully initialized, on the current dossier's default fiscal year.

Today ShowModalMono just returns ShowModal(false). So the form appears with nothing set up. ManagerPreferenceEmprunt.AllouerFonctions is never called. InitialiserVisuelEtDonnees never runs. SaisieEmpruntForm_Closed and SaisieEmpruntForm_Closing are never attached, so any cleanup they do, probably including releasing the allocated functions, is skipped. Mono mode has no caller-supplied exercise. The sensible source is the default fiscal year of the current dossier, ContextDossierCourant.ExerciceParDefaut, and I pass its Id to InitialiserVisuelEtDonnees.

I allocate the functions first, then do the setup inside a try. If the context lookup, the initialization or ShowModal itself throws, the close handlers may never fire. So the catch calls DesallouerFonctions and rethrows, which keeps allocation balanced. One edge case: ExerciceParDefaut could be null. That would throw and still release. A test should open the form in mono mode, check that it shows the default exercise's data, and check that closing it, or a failure during initialization, leaves the functions deallocated. I still need to confirm that the Closed handler actually deallocates.